When a song's map cannot be built, for example a MIDI whose notes give nothing to step on, loading hangs instead of failing. The game should return to the menu and say the song could not be loaded. MIDI files at a local path should also load even when the audio comes from a URL.

`Loading` waits in a `while (!onLoadDone)` loop. On failure the callback sets `onLoadDone` to false, so the coroutine spins forever and `actionOnDone` is never called with false. I'm adding a separate `onLoadReported` flag that the callback always sets and that the loop waits on. `onLoadDone` then keeps its meaning as the outcome. Further down, the catch block calls `actionOnDone(false)` and then `break`. That only leaves the loop, so the coroutine goes on to compute `totalActions` and probably reports again. `yield break` ends the coroutine there. There is also a copy-paste slip in the MIDI branch: it tests `track.urlAudio` for "http" when it should test `track.urlMidi`. With that slip, a local MIDI paired with remote audio is fetched through `WWWHelper`.

The map builder needs to really fail on an empty note set. It should return null rather than index `notes[0]`, so the failure reaches this path. Its lookup of `jumpRatePerStar` also needs to be clamped for short configs. An editor test should save a track whose MIDI notes all sit in the first second, open it, and check that the game is back in MENU and the screen shows "The song could not be loaded".